Tapping a product in the customer items grid opens its product view, but the grid's selection handler then misbehaves. Clearing the selection refires the handler with no added items, which probably crashes it. Tapping a product should open its page once and leave the grid with nothing selected.

Right now LstItemsGrid_SelectionChanged reads e.AddedItems[0] with no check, finds its index in lstItemsGrid.DataSource.Items, and pushes a Common.Products.ProductView for that item. At the end it resets the selection by assigning -1 to lstItemsGrid.SelectedItem. SelectedItem holds an item object, not an index, so -1 does not reliably mean "no selection". Any selection change that adds nothing makes AddedItems empty, and indexing it at [0] then throws. This is likely what happens when the handler clears the selection itself.

The fix is to return early when AddedItems.Count is 0, before any indexing, and to clear the selection with null, not -1. I'm keeping the guard in the handler, not unhooking the event around the reset, because it also covers deselection from other sources. The existing _index >= 0 check stays.

A test should pin three things. Tapping an item pushes exactly one ProductView. SelectedItem ends up null. Clearing the selection doesn't throw or navigate.